Sync tests share one folder for the sync tool's exchange files, and files left by an earlier test can leak into the next one. A fresh test library should start with none of the earlier add, modify, delete or parameter files, so a test that writes only an added-records file exercises just that. The record template constant should also have a name that says it is XML, since new phase 2, 3 and 4 tests format it directly. Isolated tests matter because otherwise results depend on test order.

Right now NewLibraryLocation only creates the temp directory and points PrefStorage.LibraryLocation at a new .sdf path. It does nothing to the sync files. AddReferences hides the problem for its own callers by writing empty mdata.txt and ddata.txt before running phase3 and phase4. A test that writes adata.txt itself and calls phase3 gets no such help. It would pick up whatever modified or deleted records, or param.txt, a previous test in the collection left behind. The new phase3 test that checks hhmap.txt and hhmdata.txt is exactly that kind of test.

The cleaner fix is to reset state where a library is created. I will delete adata.txt, mdata.txt, ddata.txt and param.txt through sync.fullPath at the start of NewLibraryLocation. Then AddReferences no longer needs to blank mdata.txt and ddata.txt. This relies on phase3 accepting missing modify and delete files, which I still need to confirm. One risk remains: if a test writes mdata.txt and later calls AddReferences, phase3 applies that file. File.Delete tolerates absent files, but it fails if the folder is missing, so the sync directory has to exist at that point. That also needs a look.

I am renaming Record to RecordXml so the template reads clearly at the new call sites, and updating Triple to match. The tests should show that phase3 with only adata.txt maps desktop ids to new device ids. A later phase2 should then produce no hhmdata.txt, which only holds if nothing stale survives from an earlier test.